Three things in the Mac app misbehave. Every read of the home screen controller's view snaps the screen back to Recent Files, so a tab the user chose (Help, say) is lost as soon as anything asks for the view again. Choosing About while the splash screen is still up makes the About window give up its modal session the moment the splash closes. In the file browser, typing a folder that does not exist and pressing Refresh or Up leaves the browser off the real folder. I want the chosen tab to stay shown, About to stay open, and the current listing kept.

The home screen controller's strongly typed View getter calls updateUI on every read. Its own comment says what follows: the tab handlers get attached again and the screen resets to Recent Files. The fix I want is to run updateUI once, on the first read, with a flag on the controller. I considered moving the call into a view-loaded hook, but the getter is the one place I know every caller passes through, and a guard there keeps the first read behaving exactly as it does now. The test builds its own PERHomeScreenController and clicks the Help tab on that instance, so the Tab helper needs an optional home argument. It then reads View again and checks that the same object comes back and that bottomContentView holds only helpView.

PERAboutWindow registers for NSWindow.WillCloseNotification without naming a sender. It therefore hears every window close, including the splash, and calls StopModal. I will pass the About window itself as the object so only its own close ends the session. I will also keep the returned observer token and remove it in willClose, so a closed About window does not keep a live observer. The test posts the splash close to the main run loop, opens About from the menu, and checks that the version text still comes through.

In the file browser, fileRefreshPressed passes whatever is typed straight to showFilesForPath. fileUpPressed skips empty paths and "/", but otherwise calls Directory.GetParent on the typed text. For a path like /no/such/folder that gives a parent that probably does not exist either. For Refresh I will fall back to _folderPath when Directory.Exists fails, which lists the current folder again and restores the path field. For Up I will add Directory.Exists to the existing guard so it does nothing.

The browser test opens a picture in a temp folder. For each of the two buttons it types the missing path, clicks, idles, and asserts that the listing is still just a.png. It retypes the path on each pass because the Refresh fallback probably puts the real path back in the field.